The special event display's buttons don't follow the challenge state. Today the challenge and claim buttons simply alternate, and a separate event-over label has its own flag. What's wanted is that the challenge button shows while a challenge is running and not yet completed, and the claim button shows once it is completed. Neither should show when no challenge is active, so players only see the action that applies.

Right now SetButton takes an event-over flag and a challenge flag. It toggles m_eventOverLabel from the first. It shows m_challengeButton when the second is true and m_claimButton when it is false. So one of the two buttons is always visible, and the claim button appears even when nothing is claimable. The label's state is also independent, so the combinations can contradict each other.

I'll redefine the two inputs as "challenge active" and "challenge completed". The challenge button shows when active and not completed, and the claim button shows when active and completed. When the challenge is inactive, both are hidden. The event-over label no longer has a role, so I'll drop the serialized field and stop toggling it. Callers of SetButton have to pass the new meaning, and each call site still needs a look. The prefab reference to the label probably needs cleanup too. A test should check all four flag combinations. It should confirm that at most one button is active and that neither is active when the challenge is inactive.